The character-select test that covers both Play and the Try-ad button checks analytics log strings instead of what actually starts. This is fragile and hides whether the right character really enters the battle. Each button should have its own test, checking that the match is configured with the selected character.

Today one test selects z_punk and taps TryButton. It checks the ad count, checks that the character stays locked, and looks for an Amplitude "Start game" string in Log. Then it selects z_rastaman, taps PlayButton and asserts on the same kind of log string. So the only proof that a game starts with the right character is analytics text. If the wording changes or the event moves, the test breaks, and it never checks the battle setup.

I'm splitting it in two. The Play test selects z_rastaman and presses the Button component on Screen.PlayButton. It asserts that BattleConfiguration.Instance.PlayerA is that same character and that BattleType is Battle. The Try test keeps the tap, the 0.2s run, AdsWatched equal to 1 and Opened false, and it swaps the log check for PlayerA being punk. One thing still needs a look: whether BattleConfiguration.Instance holds stale state between tests.